Files that our own writer produces in the V5 .ndc format do not round-trip. Each data block is saved without a valid checksum in its trailing four bytes, so when the file is reopened the data layer is probably rejected or misread, and step and cycle statistics come out wrong or empty. Saved V5 data blocks need to carry a correct checksum so they read back like files from the instrument. A round-trip test should also confirm that step statistics, cycle statistics and mid-voltage come out right for a small known sequence.

Right now the block-saving loop stamps each `ndcBuf[i].wFlag` with `NdcDefine.Flag.DataLayer`, turns the struct into bytes with `StructChange.StructToBytes` and appends them as they are. The last four bytes of each block are just whatever the struct held, probably zero. No checksum is ever computed. The reader probably checks a CRC32 over each block minus its last four bytes, and that would explain why a file we write ourselves does not open the same way as one from the instrument. I should confirm in the reader which byte range it hashes and how it compares the result.

The fix belongs in the writer. After serializing a block, I compute a CRC32 over `buffer.Length - 4` bytes and write `crc32Ex.Get()` into the tail with `BitConverter.GetBytes`. Another option is to set a checksum field in the struct before serializing. That would mean serializing twice, or mirroring the struct layout by hand to know which bytes the CRC covers. Patching the byte array after serialization keeps the covered range matched to the real on-disk layout. I use one `Crc32` instance for all blocks and call `Reset` before each one, so one block's state cannot carry into the next. `BitConverter` writes in host byte order, little-endian on our platforms, and that should match how the reader decodes the field. That is worth checking.

The `wFlag` assignment stays where it is, ahead of serialization, so the flag is covered by the checksum. The seek and the single `Write` of the collected bytes also stay the same. Nothing else should need to change if the reader already validates the CRC this way.

The test writes one V5 block with seven records through `CreateFile` and `SaveMainNdc`, then reopens the file with `OpenFile` and runs both `StepStatisticsEx` and `CycleStatisticsEx` under CC_DC mode. The records form a three-record charge, a one-record rest and a two-record discharge in cycle 1, then a one-record charge that opens cycle 2. Each record's test time is its capacity divided by 3.6. That gives exact millisecond totals of 3000 for the charge, 0 for the rest and 2000 for the discharge. The rest and the single-record final step cover the edge cases: steps whose start and end sequence IDs are equal.

The test should check several things. There should be four steps, with start/end sequence pairs 1–3, 4–4, 5–6 and 7–7. The first step's end voltage should be 38000 and its charge capacity 10800. The discharge step's capacity should be 7200. The last step's `LastStepTotalTime` should be 3000 + 0 + 2000. For cycles, there should be two, and cycle 1 should have charge capacity 10800 and discharge capacity 7200. `GetMidVoltChg` should return 37000, because half the charge capacity is reached at the second record. Together these check both that the file round-trips and that the statistics are correct.